The scripted play-through test's "go to the field" step clicks the quest, then pushes the on-screen stick by hand before waiting for the reward. That manual stick push makes the step fragile. The script should let the quest's own auto-move take the character there, with enough time to arrive before the screenshot and reward.

Right now the step clicks QuestItem.ClickQuest, waits 300, drags UIGame.uiStick by 80 0 20, waits another 300, then takes a screen and runs {Reward}. The drag is a hand-tuned nudge that assumes a direction and distance. It probably steers the character wrongly or fights the quest's auto-path. Other quest steps in this script, like the ones before it, just click the quest and wait. So this step should do the same: click, wait long enough, then screenshot and reward.

I'll drop the drag and replace the two 300 waits with a single wait of 600. That keeps the step's total wait the same, 600 in place of 300 plus 300. Another test script has the same sequence without the screen command, and it needs the same edit so the two stay in step. The later steps, returning to character select and restarting, depend on the reward being collected. So a run should confirm that the field screenshot shows the character arrived and that the reward fires before the menu sequence starts.